When a level's save action fires in a game that has no save file yet, saving fails with an exception instead of writing anything. It should make a new save file, the same way a new save does, so progress isn't lost on first save.

Right now SaveGameController.Save takes currentProfile.GetLatestSave() and passes the result straight to SaveGame. In a fresh game, such as one just started through GameScene.NewGame, there is no uncorrupted save yet, so that result is null. The doc comment even says SaveGame then throws. An ActionSaveGame with saveType Main set on a trigger probably reaches this path, so the player's first save in a level crashes. The fix is to handle the missing file inside Save itself by calling NewSave and returning. I prefer that over having each caller check for a latest save first, because NewSave already knows how to create a fresh file, and every caller of Save gets the same behaviour. I also need to update the summary comment so it no longer says the method throws.

The test should go through the real trigger path: start a new game, put a Main-type save action on an ActionActivateTrigger, walk up to it and press Action. Then it should check three things. Exactly one .efom file exists and it decodes. GetSaveList holds a single entry, and that entry is the same object as CurrentSaveFile. No exceptions were logged.